The two server-connection tests in the fruit slots test suite each repeat the same ceremony. They pick a free loopback port, save the game's configured local TCP port, point the setting at the free port, and restore it in a finally block. The restart test also juggles a mutable server variable across a try/finally. This makes the tests hard to read, and a forgotten restore would leak a changed port into later tests. I want the tests to keep checking exactly the same behaviour, with the port override and the server lifetimes expressed as plain scoped resources that always clean up.

Right now InitAsksForInfoUntilAServerAnswersThenEntersReady and GameGoesOnWithAServerRestartedMidRound both open with the same steps. Each calls TestHost.FreePort(), saves Cfg.ServerConnectionConfig[UrlType.Local].PortTcp, overwrites it, and puts it back in a finally. The restart test goes further. It assigns a GameServer to a local, disposes it partway through to simulate the outage, reassigns it with a new StartServer, and disposes whatever is current in the finally. The test intent (server up, Ready, server down, PlayStart, server back, disconnect noticed, Win) is buried under that bookkeeping.

The port save and restore is a classic acquire/release pair, so I will turn it into a small private IDisposable nested in the test class. It captures the configured port and a free port at construction, writes the free port into the config, and writes the original back on Dispose. Both tests then need only `using var port = new ServerPort();` and use port.Port wherever they passed the raw int. I considered a helper method taking a lambda, but a disposable fits the existing `using var host = new TestHost()` style and composes with the other usings. The field initialisers run before the constructor body, so the original value is captured before it is overwritten.

For the restart test I will scope the first server in a `using (StartServer(port.Port, 6000))` block that covers loading and waiting for Ready. Leaving the block disposes it, which is exactly the moment the old code called server.Dispose(). After the block, the test waits for PlayStart, starts the second server with a `using` declaration, and waits for the disconnect and then Win. The ordering of events must stay identical: the first server goes down only after Ready, and the second starts only after PlayStart.

Disposal order matters at the end. `using var` declarations dispose in reverse, so the second server goes first, then the port override is restored, then the host. The old finally disposed the server and restored the port before the host's own using ended, so the relative order is the same. If an assertion throws inside the first block, that server is still disposed and the port is still restored, which covers the edge case.

I will also add a MainState property wrapping Settings.Fsm.CurrentStateName so the wait conditions read as state names. No production code changes, and no other tests need touching, though any other test that overrides the port by hand could probably reuse the helper later. The tests should pin down the same things as before. In the first test, Init persists while nothing listens, then Ready is reached and BetCost equals 10 once a server starts. In the second test, a server restart mid-round is survived, the closed connection is noticed, and the round reaches Win.